When a finite record is run at a sample rate below 10 S/s, nothing is written, and the recording never ends up at the requested length. For example, one second at 5 S/s should give 5 samples per channel. A finite record should write exactly its length at any rate and then report itself done.

In Record mode the write block size is set to Math.Floor(SampleRate / 10), which is a tenth of a second per channel. At 10 Hz and above this gives at least one sample. Below 10 Hz it floors to zero, so each write block holds no samples. The recording probably never makes progress and never reaches its target length. I want to clamp the block to at least one sample with Math.Max. I am not scaling the divisor, because a tenth of a second per block works well at normal rates. Only the degenerate case needs handling. The circular buffer holds SampleRate times the channel count, so at 5 Hz with two channels it still has room for 10 values.

The test should cover both a normal rate and a low one. One case is 10000 S/s for 0.2 s, which gives 2000 samples. The other is 5 S/s for 1 s, which gives 5 samples. In each case it should wait until GetRecordStatus reports done within a deadline. Then it should check that the file holds samples × 2 channels × 8 bytes, and that the last double equals the expected value of channel 17 at sample samples − 1.